The config password prompt cannot tell a caller whether the user confirmed or cancelled. Cancelling still hands back whatever was typed in Password, so a cancelled prompt looks the same as a confirmed one. Cancel should leave Password empty, and only OK or Enter should supply the entered text.

Right now Window_Closed copies txMessage.Text into Password unconditionally. OK, Cancel, and pressing Return or Enter all end by calling Close(), so the typed text is returned whichever way the dialog ends. The doc comment on the OK handler even says the caller can't tell them apart. Window_Loaded probably sets Password to the empty string, since the existing comment says so; I still need to confirm that in the load handler. I'll keep a private field that starts false. The OK click handler and the Return/Enter branch of the key handler set it to true before closing, and Window_Closed copies the text only when it is set.

I'm keeping the copy in Window_Closed instead of moving it into each confirm path. That keeps a single place that fills Password, and any close that isn't a confirmation, such as Cancel or the title-bar close button, leaves Password untouched. A test should show that OK and Enter return the typed text, and that Cancel or closing the window leaves Password empty even when text was typed.